The p-value shown on the one-sample t-test screen's p-value graph is wrong. It should equal the two-tailed Student's t tail area beyond t, or half of that for a one-tailed test. That matters because students read significance off this number.

In `PValueManager`'s p-value approximation, `dfm_x_ln` is set in one of two branches. The first uses the log form `dfm * Log(1 + tsq_div_df)`. The `else` branch uses a series in `tsq_div_df`. `corf` is computed only inside the `else` branch, and there it is computed before `dfm_x_ln` gets its value, so it reads a stale `dfm_x_ln`. In the log branch `corf` is never set by this code at all. Either way the correction term `s / corf` in `z` comes out wrong, and so does the p-value.

The fix is to compute `corf` once, after the `if`/`else`, so both branches use the `dfm_x_ln` that was just computed. I am not adding a separate assignment in each branch, because the formula is the same in both. The test should open the one-sample t-test scene and find the `PValueGraph`. It should check `getPVal(2.2010, 11, 2)` against `MathX.Student(2.2010, 11)`, which is about 0.05, to three decimal places. It should also check that one tail gives half of that value.